When a Quartus project is imported automatically on Mono/Unix, the files it references from outside the new project folder don't land in a sensible linked-folder tree. The trims drop the leading "/" of absolute paths, and the common path carries a backslash. The imported project should open with linked folders starting from the common ancestor ("ext") down to each file, as it does on Windows.

Today the Quartus creator sets each external file's LinkedFolder to Path.GetDirectoryName of the filename after trimming '/' and '\\'. On Windows that leaves a drive-rooted path, but on Unix it strips the root "/" and yields a relative-looking directory. GetAllIntermediateSubfolderPaths likewise trims Path.DirectorySeparatorChar from both the subfolder and the root folder. Under Mono the common root folder arrives ending in a backslash, so the trim misses it, and the Unix root gets lost again. The intermediate folders between the common path and each file therefore come out wrong, and the explorer tree won't match the disk layout. I'd rather not rewrite the shared trimming logic, which Windows relies on. So I'm guarding on DirectorySeparatorChar being '/'. In that case I take the linked folder untrimmed with native separators, normalise the root's backslashes, and put the leading "/" back on every intermediate path afterwards.

The test should import a qpf/qsf under ext/prj that references rtl/pkg/a.vhd inside it and ../ip/b.v outside it. The root's children should be exactly "Libraries" and "ext", and both files should be findable at ext/prj/rtl/pkg/a.vhd and ext/ip/b.v, so the common path is ext and both branches hang below it.